When a text box in the navigator pane is unloaded and later loaded again, for example after being moved in the visual tree, re-templated or reshown, selection tracking stops working. The helper should resume reacting to selection changes whenever the control comes back.

Right now the TextBox_Unloaded handler detaches TextBox_SelectionChanged and itself from the ITextBoxComponent, and that is the end of it. Unloaded in WPF is not final: the same control instance can be loaded again when it is re-parented, sits in a tab that gets switched back, or is virtualized and reused. Once it returns, nothing reattaches, so the attached behavior goes dead for the rest of the control's life. I don't want to stop detaching on unload, because that detach probably exists to avoid holding handlers on controls that never return.

So on unload I also subscribe a one-shot Loaded handler. It hangs off FrameworkElement because Loaded probably isn't part of ITextBoxComponent. When it fires, it removes itself and re-adds SelectionChanged and Unloaded, each preceded by a -= so nothing gets subscribed twice if events repeat. If the sender isn't an ITextBoxComponent, it just returns. A test should unload and reload a text box, change its selection, and check that the helper reacts exactly once.